When converting V719 address abbreviation entries to V65, the conversion overruns the destination when more source entries qualify for send mode than there are free destination slots. It should fill every free slot and then leave the extra source entries unwritten, without failing.

Right now the loop skips fax-type entries. For each entry where IsEnableSendMode is true, it takes destList[wkIndex[intRetConvert]] and converts into it in place. intRetConvert counts the entries written and is also the index of the next free slot in wkIndex. intWkIndex probably holds the number of free slots collected earlier. Nothing checks intRetConvert against that count. Once more entries qualify than there are free slots, wkIndex[intRetConvert] reads past the end of the array.

The fix is to add intRetConvert < intWkIndex to the condition, checked before IsEnableSendMode. When the slots run out, the later entries are simply not written, and intRetConvert stops at the slot count. Breaking out of the loop would also work. Keeping the check in the condition changes less, and the loop reads the same as before. I'll update the comment to describe the new behaviour. Tests should cover: zero free slots, exactly as many qualifying entries as slots, and more qualifying entries than slots. In each case the return count should equal the smaller of the two numbers, and no exception should be thrown.